Disassembly requests pick their reader through the unclear flag `Version.e`, which makes `GetSourceLines` hard to follow. The check should read clearly. There should also be one shared way to turn a single `-data-disassemble` instruction entry into a `DisassembledInstruction`, so instruction parsing is consistent.

`GetSourceLines` calls `ReadInstructions` when `Version.e` is true and otherwise calls `ReadDisassembly`. The flag's name says nothing, and its comment only repeats it. Some of the other partial files of `DebuggerSession` already test `Version.IsTagged`, so I switch this check and its comment to that name. The branching stays exactly as it is. Next, I need one static parser for an `MiResultParser.MiTuple` holding an instruction's address, func-name, offset and inst.

The parser returns null when `TryGetULong("address")` fails, so callers can skip entries without an address. Offset falls back to 0 through `GetIntOrDefault`. As written, it puts inst into `Function`, func-name into `Arguments` and offset into `Level`. That is probably meant to match how the existing reader fills `DisassembledInstruction`, but the field assignment still needs a look. A test should pin down the mapping of all four fields, the null result for a tuple with no address, and the default level when offset is absent.